Clicking a column header in the solutions grid does not sort reliably. The sort key, the repeat-click direction toggle and the arrow icon all follow the header's display text, which is translated. Sorting should follow the bound data field instead, so it keeps working whatever language is loaded and the arrow lands on the right column.

In the header-click handler, the last sort is remembered in _sort as the column's Header cast to string, and that text is passed to Sort. The same Header is compared with _sort to decide whether to start at ascending or flip the direction. When the arrow template is restored on dgSolution, the loop again matches on column.Header == _sort. Header is typed object, so those comparisons are reference comparisons between an object and a string, not text comparisons. The header text is also a display label that can be localized, and Sort probably needs a data member name rather than a label. If Header is not a plain string, the as-cast yields null. The column's SortMemberPath is a string that names the bound field and does not change with the language, so I use it in all four places: the change-of-column check, the value stored in _sort and passed to Sort, and both arrow loops.

One edge case still needs a look. A column with no SortMemberPath set would produce an empty key, so I should check that every column in dgSolution declares one. Tests should cover three things. Clicking a new column sorts ascending by that column's field. Clicking it again switches to descending. After the language is switched, the up or down arrow template is still on the clicked column.